When a database operation in the FoxDB code fails, the user gets little useful detail about why. Provider errors carry several entries, each with a message, native code, source and SQL state. We want every entry shown to the user, and a plain message when the failure is some other kind of exception.

The class in namespace FoxDB already has code that catches exceptions and rethrows them. Nothing in it turns an OleDbException into something a person can read. An OleDbException can hold several entries in its Errors collection, and its top-level Message probably shows only part of that. I'll add a private helper that takes a plain Exception, so callers can pass whatever they caught without checking its type first. If the as-cast to OleDbException gives null, the helper shows ex.Message and returns. Otherwise it walks Errors by index and builds one text block with StringBuilder. Each entry adds its index, Message, NativeError, Source and SQLState. The helper then shows that block in a single MessageBox rather than one box per error.

An empty Errors collection would produce an empty box. That case is probably rare, but it is worth keeping in mind. StringBuilder and MessageBox need System.Text and System.Windows.Forms, so I still need to check the usings at the top of the file. A test should cover two things: the fallback path for a non-OleDb exception, and that the text holds every entry in index order.